Orders have three problems. The minimum charge stays on an order after the total moves outside the range where it applies. The previous-weight lookup compares line numbers against the wrong value. The completeness check passes a whole order as soon as one weighed line has a quantity while ChooseUnit is on. Charges and weighing validation need to reflect every line correctly.

In the pricing branch, MinimumCharge is set to BOLibrary.OrderMinCharge only when a charge is configured and the total is positive and no higher than it. Otherwise the field is left alone, so a charge set earlier survives after the order grows or drops to zero. Resetting it to 0 in the else branch makes it follow the current total each time it is recalculated. A test should check that the charge appears and then clears as the total crosses the threshold. The previous-weight loop takes the latest non-deleted category-0 line whose WheighingNo is below weighingNo. Its own comment admits this returns 0 whenever weighingNo is 0. The bound should be previousWeight. Callers that pass 0 for weighingNo probably deserve a check, as do tests with several candidate lines.

In the completeness check, a weighed line with M3stk above 0 while ChooseUnit is on returns true straight away, so later lines are never inspected. I want that line to skip only its own remaining checks. Then a later line with S1_Datetime or S2_Datetime at DateTime.MinValue still makes the check return false. A test should pair such a line with a later incomplete one and expect false.